The inventory is becoming a window that opens and closes like the other menu tabs, with a separate state for "no menu open". The player's world interaction still treats the Inventory tab as "nothing open". As a result, placing, mining, swinging and the cursor and placement marker would work only while the inventory is showing, and would be dead during normal play. World actions and movement locking should run only when no menu tab is open. Any open tab, the inventory included, should hide the marker, reset the cursor and block actions.

Right now this class uses `MenuManager.Tab.Inventory` as its signal for "the player is in the world". `Refresh` resets the cursor to `CursorType.Default` and hides `PlaceMark` whenever the current tab is anything but Inventory. Two input handlers return early on the same check. `WantsRestritiveMovement` and `WantsFreeMovement` both return false outside Inventory. The last one also returns false during item use, sleeping or sitting. The doc comments describe the same idea: "any tab other than Inventory".

That worked while Inventory was the resting tab. MenuManager is getting a real closed state, `Tab.None`, and Inventory becomes an ordinary window. So the right question everywhere is whether the current tab is None. If I left the Inventory comparison in place, the player could act only with the inventory open. They could then click through it into the world and place blocks behind the window.

I'll swap each comparison to `!= MenuManager.Tab.None` and keep the surrounding structure. One alternative is to allow both Inventory and None. That would keep world actions live under the inventory window, which is exactly what I want to stop. Another is a helper property such as "is a menu open" on MenuManager. It would be tidier, but these five checks are the only ones I'm touching in this class, and a direct comparison keeps the meaning obvious. I'll reword the summaries to say "open menu tab" so they don't go stale.

Other code that compares against `Tab.Inventory` to mean "playing" probably exists and still needs a look. The new interact and assign handling in `PlayerCharacter.LateUpdate` runs after MenuManager's Update so that a key opening a window isn't also consumed in the world. That ordering should stay consistent with these gates.

A test should pin down several things. With no tab open, placing or mining through the main hand works and the marker shows. With the inventory open, the marker is hidden, the cursor is default, clicks do nothing in the world, and neither movement property reports true. The same should hold for any other tab.